In the PDF viewer activity, the thumbnail strip field, its two event handlers and the local layout variables that refer to it are spelled "galery" instead of "gallery". The same activity already uses "gallery" in other names, such as llgalleryThumbnails, rlpGallery, galleryItemSelected and the GalleryThumbnails region. This mix makes the code harder to search and read. Please correct the spelling in these C# identifiers across the activity. Behaviour must not change. The layout resource id Resource.Id.galery_thumbnails has to stay exactly as it is, because the layout XML defines it under that name.

The activity keeps its page thumbnail strip in a private EcoGallery field named galeryThumbnails. The field is looked up in OnCreate and given spacing, a click handler and a selection handler. It is also assigned the adapter in several branches of SetThumbnailsAdapter, cleared and reassigned when the orientation changes, and synced to the seek bar and the current page through SetSelection. It is cast back to DocumentThumbnailsAdapter when a new issue is opened, and torn down in the GalleryThumbnails cleanup region. The handlers are galeryThumbnails_ItemClick and galeryThumbnails_ItemSelected. In two places a local linearLayoutGaleryThumbnails holds the llgalleryThumbnails container, and the landscape seek bar is anchored to the left of it.

Nothing is broken here. The problem is only that "galery" appears next to "gallery" in the same method. Someone searching for "gallery" misses the field and its handlers, and the mismatch makes a reader wonder whether two different things are involved. The fix is a rename of the field, both handlers and both locals to the correct spelling.

Resource.Id.galery_thumbnails is the one place I must leave alone. It is generated from the layout's android:id. Renaming it in C# without also changing the layout XML would break the build, or leave the lookup pointing at nothing. The task is limited to this file, so I keep that id as it is. Fixing the id would be a separate job touching the layout resources, which probably deserves its own check of every layout variant that declares it. The same goes for the string llgalleryThumbnails: it is already spelled correctly and stays untouched.

The edge cases all come from the handler subscriptions referring to the handler methods by name in C#. Every += in OnCreate must have a matching -= in the cleanup region against the renamed method. Otherwise the compiler catches it or, worse, an unsubscribe silently targets nothing. Both the ItemClick and ItemSelected pairs need consistent renaming. The orientation-change code has its own copy of the linear layout lookup, indented with tabs instead of spaces, so a careless replace could miss it. I rename it too, without touching the surrounding whitespace, so the change stays minimal. The explicit this.galeryThumbnails casts near the issue switch also need updating.

Since the field is private and the handlers are private, nothing outside this class should reference these names. I still plan to search the project for "galeryThumbnails" to be sure: a partial class, a reflection-based lookup or a designer file could use them. Anything left over would fail to compile anyway, except reflection, which would fail only at runtime. After that, the only "galery" left in the file should be the resource id.

There is no behaviour to test beyond what already exists. Verification comes down to a clean build and a quick smoke run on a phone. The checks are: thumbnails appear, tapping one changes the page, scrolling the strip updates the page label and seek bar, rotating to landscape rebuilds the gallery and positions the side seek bar correctly, and leaving the activity runs cleanup without a null reference. If a UI test exists for thumbnail selection, it should still pass unchanged, which confirms the rename did not alter any handler wiring.